The phonebook group model's property-changed handler uses the opaque local names `ppp` and `ppp1` for its expression variables, so it is hard to tell which forwarded property each block handles. I want these renamed to say what they hold, along with related cleanup nearby, with no change in behavior.

`PhonebookGroupModel_PropertyChanged` builds two lambda expressions. One points at `Group.PhotoBytes` and the other at `Group.GroupName`. For each, it checks that the body is a member access, takes the member name into `propName`, and compares that with `e.PropertyName`. On a match it raises its own property change; the photo block, for example, raises `PhotoBytes`. The logic is fine, but the names `ppp1` and `ppp` say nothing about their content, and the numbering runs backwards compared with the order they are used. I'll rename them to `photoBytesExpression` and `groupNameExpression`. Everything else stays as is, including the reuse of the `propName` local across both blocks and the null-returning `as MemberExpression` cast. Keeping this a pure rename keeps the risk at zero.

The same cleanup pass covers the phonebook view model. The `ToList() as IEnumerable<TreeNodeBase>` casts passed to `Childs.AddRange` are probably unnecessary and could be dropped. That still needs checking against the `AddRange` signature and whether `PhonebookUserModel` converts to `TreeNodeBase`. A test should confirm that changing `PhotoBytes` and `GroupName` on the wrapped group still raises the matching notifications on the model.